The calculator in the Wood namespace misbehaves on machines whose locale uses a comma as the decimal separator. The display can show a comma, and entering a second "." can produce text that fails to parse. The calculator should show and read decimals with a "." on every locale, and it should reject a second decimal point in a number.

Right now `updateDigitLabel` formats `currentVal` with `ToString("0.00")`. Both `float.Parse` calls, the one in the '±' branch and the one that commits the display when an operator is pressed, use the current culture. On a comma-decimal locale, formatting probably gives "3,50". Parsing then probably misreads a "." typed from the keypad, or throws. The digit branch also appends '.' whenever the text is under 15 characters, so "1.2.3" is possible and breaks parsing too. I will pass `CultureInfo.InvariantCulture` to the formatting and to both parses, so the text the buttons produce and the text being parsed always use ".". That is simpler and more predictable than translating the keypad caption into the locale's separator. I am keeping the "0.00" format.

For the double-dot case, I will extend the existing guard. A '.' is refused only while `displayValid` is true and the label already contains ".". When `displayValid` is false, a fresh number starts with "0", so a leading '.' still works. The Template calculator needs the same fixes. A test should run under a comma culture, check the rendered text and that parsing round-trips, and check that a second '.' is ignored.